When effective area rows are cleared or removed in the radiator variant view, only the grid rows go away. The product's stored effective areas and its "EffectiveArea" attribute keep the old values, and change tracking does not notice. Removing rows should update the product and be detected as a change.

Right now ClearEffectiveAreaRowsCmdExecute only empties EffectiveAreaVMs and then refreshes button state. The remove path does the same: it takes each selected view model's index, removes it from EffectiveAreaVMs, and refreshes buttons. RadiatorsProduct.EffectiveAreas and RadiatorsProduct.Attributes["EffectiveArea"] are never touched, so the model drifts from what the user sees, and nothing re-checks for changes. For clearing, I empty both product collections and call CheckEffectiveAreaChanges. For single removal, I remove from RadiatorsProduct.EffectiveAreas at the same index I just read. I guard with indexToFocus >= 0 so a view model that is not in the list cannot cause a bad RemoveAt. Then I call CheckEffectiveAreaChanges once after the loop.

Using the index only holds if EffectiveAreas is ordered the same as EffectiveAreaVMs. That is probably true, but I should confirm it. The remove path does not update the "EffectiveArea" attribute, so I need to check whether CheckEffectiveAreaChanges or other code keeps it in sync. Tests should show that clearing empties both collections and marks a change, and that removing one row drops the matching product entry.